The domain lookup classes such as LX_STATUS_CENARIO build their shared cached map lazily and without coordination. When several threads call GetValues at once on first use, they can race while building it. First-time access from concurrent threads should reliably produce one fully populated map.

Today GetValues checks whether the static domainValues is null, then creates a Dictionary and adds "2", "1" and "3" into it. Because domainValues is assigned before the Add calls run, a second thread can pass the null check, see a non-null but half-filled map, and return it. Two threads can also both see null and each build a map, and one caller may end up holding a map that is then replaced. I'll wrap the null check and the population in a lock on a new private static readonly object. Every call goes through the lock, so a caller can never see the field mid-population.

I considered Lazy<T> or a static readonly initializer. Either would be cleaner. But the same lazy pattern repeats across many sibling domain classes, and putting a lock around the existing body keeps each change small and uniform, so I apply the identical edit to each of them. Every call now takes the lock, but the body is cheap once the map exists. One edge case stays open: the returned Dictionary is still shared and mutable, so a caller writing to it can still affect other callers. A test should call GetValues from many threads at the same moment. It should then check that all of them get the same instance with exactly three entries, and that looking up "2" returns "Ativo".